Offline plant growth has several bugs. A plant that does not grow fruits still moves into the fruit-growing stage once it matures. A plant that is still growing makes no progress when less time has passed than it needs to finish. And a plant whose new harvests reach its accumulated-harvest cap or its total-harvest limit exactly is not treated as capped. Growth should follow each plant's data and respect its limits.

In SpudPlantGrower's time-advance logic, the Growing_Plant branch handles the case where the elapsed time covers the rest of m_targetGrowTime. It subtracts the remaining time and always sets the state to PlantState.Growing_Fruits, even when m_plantInfo.Data.DoesGrowFruits is false. In that case the state should go to PlantState.Empty. There is also no fallback for when the plant is still growing and the elapsed time falls short, so m_currentPlantGrowTime probably never advances across short offline intervals. I plan to add an else-if that adds timePassed to the grow time while the state is Growing_Plant.

For the caps, both checks use a strict greater-than. When newHarvests lands exactly on maxAccumulated, or on m_maxHarvests - m_harvests, the plant never becomes Full and skips the body of the total-harvest check. Switching both to >= fixes this. On the accumulated check I also require newHarvests > 0, so a tick that produces nothing does not turn a plant at zero headroom Full. Tests should cover: a non-fruiting plant maturing into Empty, partial growth carrying over, exact-cap arrivals marking Full, and zero new harvests leaving the state unchanged.